The message-handler tests build their fake system-information reply with a private helper in the test class that takes name/value tuples and makes a one-row table. Other tests need the same kind of one-row reply, so this logic is duplicated, and the tuple form is clumsy to read and write. I want these tests to use the shared one-row builder the other test code already relies on, where the columns are given as named values. This keeps the replies consistent across test files and removes the local copy. Test behaviour must not change.

Today the stubs for "UpdateMainService/GetSystemInformation" in two tests call a private static `Table` helper. It takes `(string Name, object Value)` tuples, adds one column per tuple typed from `value.GetType()`, adds a single row with the values, and wraps the table in a `DataSet`. That works, but it is a one-off copy of something shared test code should own. The tuple syntax is also noisy: every column name sits in quotes next to its value, and a typo in a name like `SYS_GenerateScheduledOrdersFutureDays` is easy to miss.

I'll switch both stubs to `OrderServices.Row`, passing an anonymous object whose property names are the column names: `SYS_DTT_Id`, `SYS_Guid`, `SYS_DatabaseBackupPath`, and in the scheduled-orders test also `SYS_GenerateScheduledOrdersFutureDays`. I prefer this to moving `Table` somewhere shared because the anonymous-object form reads like the row it stands for. Column names have to be valid identifiers, which these all are, and the compiler checks them. Column types should still follow the value types (int, string), as `GetType()` gave before. I still need to confirm that `Row` types columns from its properties and returns something `Reply` accepts the way it accepted the `DataSet`. The handler probably reads the table by column name and type, so a mismatch would break the reply quietly. Empty strings such as the empty backup path must come through as empty, not as DBNull.

After the switch nothing in this class calls `Table`, so I'll delete it. The other helper just above it, which copies column names into string-typed columns, stays as it is. The `systemInformationAsked++ == 0` guard stays, so the second request still falls through to the default reply. Success here means both tests pass unchanged: the first still reaches `GetDatabaseEdition` and stops, and the second still generates scheduled orders with zero future days.